The Terrain Fury 4.0 SPMI wrapper no longer satisfies the shared communication protocol now that the protocol is becoming a contract that each wrapper must fully implement, no longer a base class that fills gaps. Callers that hold the protocol cannot reach this wrapper's read/write error status, its bus-numbered page read and write, its two-register write, or its second-bus page calls. The wrapper should expose the full protocol surface, behaving sensibly on its single bus, so it can be swapped in wherever the USB, FPGA and I2C wrappers are used.

Right now clsSPMIWrapper_TF_4P0 already marks some members against CommunicationProtocol, such as UseSPMII2CSyncLock and the two-argument WritePage. Several public members that callers reach through the protocol carry no Implements clause, though. These are the four-argument ReadPage and WritePage, which take an intBus and forward to ReadPage2 and WritePage2, and Write2Bytes, which writes br then br1. There is also no ReadError or WriteError here at all. The forwarding to ReadPage2 and WritePage2 probably compiled only because the old base class supplied those members, because I find no definition of them in this class.

The cause is the move of CommunicationProtocol from an inherited class to an interface. The FPGA wrapper switches from Inherits to Implements, and the USB and I2C wrappers are gaining explicit Implements clauses and error properties. Once nothing is inherited, this class has to declare and wire every protocol member itself, or it stops compiling.

For ReadError and WriteError I follow the USB dongle wrapper and the TF I2C wrapper. I add private _Read_Error and _Write_Error fields and return them through read-only properties. The register access here reports no error status, so both stay False. I could surface something from _objTF4P0_RegAccess the way the FPGA wrapper reads objSPMI.ReadError and WriteError, but I have no status to read. Inventing one would mislead callers, and throwing NotImplementedException would break any caller that polls the flags after each access. I say plainly in the doc comment that they stay False.

The second-bus calls get the same treatment as the I2C wrapper. This register access reaches a single SPMI bus, so ReadPage2 with a SID mask calls the three-argument ReadPage, and WritePage2 with a SID mask calls the three-argument WritePage. The overloads that take only a full address derive the SID with clsSPMIWrapper.ExtractSIDFromCompleteAddress, the same helper the existing two-argument WritePage uses, and then call the SID-mask overload. For the rest I only add Implements clauses to the four-argument ReadPage, the four-argument WritePage and Write2Bytes, and leave their bodies alone. Write2Bytes keeps writing br before br1.

The edge case I worry about most is recursion. The four-argument ReadPage calls ReadPage2, and ReadPage2 now calls the three-argument ReadPage. If that three-argument ReadPage itself forwards to ReadPage2, a single read becomes a stack overflow. The write side chains the same way through the four-argument WritePage, WritePage2 and the three-argument WritePage. I still need to look at both three-argument bodies to confirm they go to _objTF4P0_RegAccess directly. The intBus argument is ignored, and that matches the other wrappers. Beyond this class, the other wrappers need their Implements clauses finished, and the interface must declare exactly these signatures. The Int32 counts and Int64 addresses here should match the Integer and Long used elsewhere.

A test should build the wrapper against a fake IRegisterAccess and check several things. ReadError and WriteError should be False both before and after reads and writes. ReadPage2 with only a full address should hit the same SID and address as ReadPage with the extracted SID. WritePage2 should produce the same register writes as WritePage. The four-argument overloads should give identical results for any intBus. Every call through a CommunicationProtocol reference should return without recursing.